On Mono, the page frame prints its text in the wrong place and with the wrong line spacing. The project lines in the header, the address and project number in the footer, the caption, the page text and the date all land wrongly. The frame lines and the logo are fine. The labels need to sit where they do on Windows, inside their boxes, with correct spacing between lines. This has to hold whatever page unit the graphics uses and on any printer resolution, since the printed frame is what users hand out.

PageFrame's drawing routine takes its line height from _Font.GetHeight(g). It then calls g.DrawString directly for the BP lines, the Adr lines, PrNr, the caption, the page text and the date, positioning each at coordinates in g's page units. The FString class already draws formatted text, and it makes the same two calls: GetHeight(g) and DrawString at (x, y). On Mono's GDI+, measurement comes back in 96 dpi pixels whatever the device or page unit, and the point handed to DrawString is read as pixels. Only the transform is honoured. So both the line spacing and the text origin are off whenever g is not in pixels at 96 dpi, which is the case when printing.

I am fixing this inside FString rather than adding a separate correction in PageFrame. That gives one place that knows about the quirk. FString.Draw moves g with TranslateTransform and draws at the origin. Widths are measured on a shared 96 dpi bitmap graphics and converted from inches. A shared ToPageUnits helper turns inches into g's unit, dividing by PageScale. Here I only switch PageFrame over: a single FString instance draws every label, and the line height becomes ToPageUnits(g, _Font.GetHeight(1)). Inline formatting tags in project data will now also be interpreted, which is probably harmless, but it still needs a look.

Edge cases to check: the landscape branch via Drive270 adds a rotation, and the translate must compose with it. Pixel page units fall back to g.DpiX. The caption font differs from _Font, yet the lines below it use _Font's height, the same as before. Other callers of g.DrawString in the project may have the same problem. A test should render the frame to a bitmap graphics set to millimetres and confirm that each string's origin and the line spacing match the intended frame coordinates, in both portrait and landscape.